The SafeCopy manager and the classes around it still use the old Obmeno-prefixed names for the safe-copy manager interface, the worker-state and result enums, and the index-manager interface. The shared contracts now carry the Mts prefix, so this code no longer lines up with them. Callers such as the EDIUS edit support resolve the manager through the new contract name. The service should build and resolve against the renamed contracts. Copy, postpone, retry and cleanup behaviour must stay exactly as it is, and the Obmeno implementation classes keep their own names.

Right now `ObmenoSafeCopyManager` implements `IObmenoSafeCopyManager`. It checks each worker's `State` against `ObmenoSafeCopyWorkerState.Completed`, `Disposed` and `Idle`, and it checks each job's `Result` against `ObmenoSafeCopyResult.Postponed` and `Succeeded`. It builds every `ObmenoSafeCopyWorker` with a `Provider<IObmenoIndexManager>`. It also imports `ProjectMariner`, probably only for one of those old contract types, but I still need to confirm nothing else in the file uses that namespace. The contract side now uses `IMtsSafeCopyManager`, `MtsSafeCopyWorkerState`, `MtsSafeCopyResult` and `IMtsIndexManager`, so every one of these references has to move.

I am renaming the references to the contract types and leaving the implementation names alone. The manager class, the worker, the job type and `ObmenoIndexManager` keep their Obmeno names. Only what they implement or expose changes. I considered keeping the old names alive through per-file `using` aliases, or through leftover shim interfaces. Aliases would have to be repeated in every file that touches the enums. Shims would leave two names for one concept, and the `Provider<T>` lookups depend on exactly one of them being registered. A clean rename is less confusing, so if `ProjectMariner` turns out to be needed only for the old names, that import goes.

The pieces are tied together by signatures, so they must change at the same moment. `Worker_StateChanged` is subscribed to the worker's `StateChanged` event. Its second parameter must therefore be whatever type that event declares, which means the worker's event, its `State` property and its backing `m_State` field all switch to `MtsSafeCopyWorkerState` at the same time. `ObmenoSafeCopyJob.Result` must become `MtsSafeCopyResult`, or the comparisons in the manager won't compile. The worker's constructor must accept `Provider<Indexer.IMtsIndexManager>` to match how the manager builds workers in both places: the postponed-job thread and the normal job start. `ObmenoIndexManager` has to implement `IMtsIndexManager`, or that provider has nothing to resolve. `EDIUSEditSupportImp` has to ask for `Provider<IMtsSafeCopyManager>`.

The riskiest part is anything resolved by type at runtime instead of at compile time. If the container still maps `IObmenoSafeCopyManager` or `IObmenoIndexManager` to these classes, the build can pass and the `Provider` lookups will still fail when first used. I'll search for every registration and every remaining mention of the old names. I also need to check that the Mts enums have the same members this code relies on: `None`, `Ready`, `Idle`, `Completed`, `Disposed`, `Postponed` and `Succeeded`. If either enum is ever stored or logged as a number, the underlying values should probably match the old ones as well.

None of the behaviour changes. A postponed record still goes to the end of the list, and a re-postponed job still goes back into the queue with the one-second pause when it is the only one. `FileCompleted` is still skipped for postponed jobs. The temporary file is still deleted only on success, and only when no pending record still refers to it. Idle workers are still disposed and then removed once their state becomes `Disposed`. The one-minute `LastAliveTime` check remains in the wait loops I am editing.

A test should confirm that resolving `Provider<IMtsSafeCopyManager>` returns the manager and that the worker's indexer provider resolves to `ObmenoIndexManager`. It should then run one job to `Succeeded` and check that `FileCompleted` fires. It should run another that ends `Postponed` and check that it is requeued without `FileCompleted` firing. Finally, it should check that a worker reaching `Idle` ends up removed from the worker list.